The sensitivity-determination toolbar button takes its icon from the data-update mode enum, Cancel when running and Active otherwise. Idle should show a refresh-style "run now" glyph instead, and it should come from the predefined icon set, matching how other toolbar buttons are drawn.

When the sensitivity state changes, the code returns early if bt_DetermineSensitivity is null. Otherwise, inside InvokeSmart, it picks an icon from UpdateDetermineSensitivity_Worker_Active: UpdateDataModes.Cancel while the worker runs and UpdateDataModes.Active when idle, then draws it with ToIconBitmap(ToolStripBarIconSize). Using the UpdateDataModes enum ties the button's look to the meaning of data-update modes, which is a different concept from this button. "Active" is also a poor symbol for an action that means "start determining now".

I'll choose from Resources.Icons.PreDef instead, Cancel while running and Refresh when idle, and render with ToBitmap at the same ToolStripBarIconSize. The null check, the UI-thread dispatch and the tooltip text stay as they are. I still need to confirm that PreDef has Cancel and Refresh and that its ToBitmap accepts this size. A check should confirm that toggling the worker switches the image between the two icons and switches the tooltip caption as before.